In pool rummy, a player whose total reaches the pool limit should either be offered a paid rejoin or, if they cannot afford the rejoin boot, be eliminated from the game. Today the player who cannot pay is never eliminated. The check meant for seated players seems to apply only to entries with no player ID, so a broke player is left hanging instead of being removed. Such a player should see "You have been eliminated from the game." and have an "Elimination" action recorded. A player who can pay should still be able to rejoin for the boot.

In the round-end code, two loops go over `winningPlayer`. Each one gets the `PlayerState` and then guards its work with `string.IsNullOrWhiteSpace(player.playerData.playerID)`. The comment above the first guard even says the kick and log run only for entries with no usable ID. That is backwards. The elimination for a player whose money is below the boot, and the `totalPoints >= gameState.poolPoint` check in the second loop, are skipped for every real seated player. They only ever reach empty placeholders. So a player who cannot cover the rejoin boot is never eliminated.

The fix is to negate both guards, so the body runs only when `GetPlayerState` has found an actual ID. I also want to rewrite the misleading comment to say what the guard is for. I prefer this to adding a separate elimination path, because the logic for the rejoin boot and the pool point is already there and only its entry condition is wrong. Both loops need the same flip. Fixing just the first one would leave the pool-point test dead.

The existing test hides part of the money flow. It seated the guest first and only then set `GoldDepositVal` to 500. The join-time boot came out of the default balance, and the test expected 500 - 80 after the rejoin. I want `Seat` to take an optional cash amount and write it before joining. It should then call `GameController.FetchPlayerData` so the client sees the new balance. After that, the boot at join and the rejoin boot both come from the 500, and the expectation becomes 500 - 80 - 80. That is a stronger check, because it confirms both charges.

Next I pull the elimination setup into a small helper. It sets the seat's `totalPoints` to 100, drops, confirms, and waits for the rejoin popup. That way both scenarios share it. The test then covers two cases. First, a funded guest rejoins, gets the `rejoinPoint` total and the `Accept_Rejoin` action, and plays in the next deal without `hasDrop`. Second, a guest seated with no extra cash has, per the test's own comment, only 20 left after the boot, which is less than the rejoin boot. For that guest, the test should wait for the alert window, see "alertMessage: You have been eliminated from the game." in the `show` output, and find "Elimination" among the guest's actions.

One edge case needs a look. The helper still waits for the rejoin popup before the elimination alert, so the popup evidently appears even for a player who cannot pay. I'm leaving that ordering as it stands. I should also check that re-seating in the same test with `Seat(3)` starts a clean host, since `TestHost.Start()` is called again.